The schedule-creation command still depends on the legacy contracts and model layer for segment definitions, repositories and schedule-group results, while the builder that calls it is moving to the Lormetra.Segments core, domain, infrastructure and storage libraries. As a result, the two sides no longer agree on the types they pass between them. I want the command to work entirely against the consolidated segment libraries. Group discovery, schedule-group normalization and the reported per-group type and plate counts must behave as they do today. This matters so the old layer can be retired without breaking schedule creation or the catalog snapshot.

Right now `CreateScheduleCommand` imports `Contracts`, `Model` and `ServiceRegistration`. It works in terms of `SegmentProfile`, whose identity and group are read through method calls (`Id()`, `ScheduleGroup()`). It resolves `IMarkerRepository` and `IItemRepository` factories from `Host`, and it returns `GroupCandidate` records. Its public `DiscoverGroups(Document)` overload builds lookup tables through `ParameterReader.Scan`. `PlateScheduleBuilder` builds them through `ParameterReader.Build` and passes them into the internal overload. The builder is being moved to `SegmentDefinition`, the segment and definition repository interfaces, and `SegmentScheduleGroupInfo`. That leaves the internal `DiscoverGroups` signature as the point where the two models collide.

The cause is simply that this command was left on the old layer. The fix is to switch it over as a whole. I will import the Lormetra.Segments core, abstractions, agent API, domain, infrastructure and storage namespaces, and drop the three legacy usings. `NormalizeScheduleGroup` will delegate to `SegmentDefinition.NormalizeScheduleGroup`. Both `DiscoverGroups` overloads and `BuildGroupInfos` will return `SegmentScheduleGroupInfo`. The internal overload will take `IReadOnlyDictionary<Guid, SegmentDefinition>`, matching what `PlateScheduleBuilder` already builds with `ToDictionary(p => p.Id)`. Since `Id` and `ScheduleGroup` are properties on the new type, the call sites lose their parentheses. `Host` still has to resolve `ElementLinker`, `SegmentWriter` and the document factories once `ServiceRegistration` is gone. It probably comes through one of the new namespaces, but that needs a check at compile time.

I could keep a thin adapter that converts `SegmentProfile` into `SegmentDefinition` at the boundary. That would keep two parallel models alive, though, and the builder is already off the old types, so converting only prolongs the split.

For the public overload, I will call `ParameterReader.Build` rather than `Scan`. The builder's comment says groups should be discovered from the same lookup tables as the authored model, so both entry points should produce `LookupTables` the same way. I still need to confirm that `Build` takes the same arguments in the same order as the call here (document, plate index, linker, the two repositories, writer), since the builder passes segments before definitions.

The plate-count lookup currently goes through `JsonTextSearch.GetOrDefault<string, int>`. I will replace it with the standard `GetValueOrDefault` on the dictionary returned by `scan.IndexByName()`. The edge case that matters is a group with type definitions but no scanned plates. It must still report zero plates rather than throw, and `GetValueOrDefault` yields `default(int)` for a missing key. Groups that have scanned plates but no type definition are still listed per the existing comment. `ToDictionary` on definition Ids still throws on duplicates, and I am deliberately not changing that here.

Other callers need attention too. The builder's `CatalogSnapshot` carries the group list, so its type has to follow. Any UI or agent code that consumes `DiscoverGroups` results will need updating wherever it reads fields of the old record. A test should build a small set of definitions across several groups, plus lookup tables where one group has plates but no definitions and another has definitions but no plates. It should then assert, for each group, the normalized group key, type count, included plate count (including the zero case), whether a schedule already exists, and the schedule name from `GetViewScheduleName` when none exists.